The six link labels on the main window (STEEL-BM, CORE MODEL, ASD ENGINE, STEEL-DB, SERVER and ANALYSIS) still act when clicked, each running its own linkLabelN_LinkClicked handler. That behaviour is no longer wanted. The labels should stay where they are, with the same text and look, but clicking them, or pressing Enter when one has focus, should do nothing. A stray click on that strip should not take the user away from the design they are working on. The window is also now driven whole by automated tests, and those should not be able to set off these actions.

Today the form's initialisation wires each of linkLabel1 through linkLabel6 to its own handler, from linkLabel1_LinkClicked to linkLabel6_LinkClicked, through a LinkLabelLinkClickedEventHandler. Each handler fires on a mouse click and also on keyboard activation, since every label keeps TabStop set to true. I can't tell from the initialisation code what each handler does, so I'll check them before deciding on anything beyond the wiring.

The smallest change that makes the links inert is to drop the six LinkClicked subscriptions and leave everything else alone. The Location, TabIndex, TabStop and Text assignments stay as they are, so the layout and tab order don't move. I prefer this to guarding each handler with a flag, or to turning the LinkLabels into plain Labels. A flag would keep code paths alive that nothing should reach. Swapping the control type would touch the field declarations and the designer layout for no real gain. With no subscriber, the LinkLabel still draws as a link and still takes focus, but clicking or pressing Enter on it raises an event that nobody handles.

The handler methods in the form's code then have no callers. They still compile, so removing them is a separate cleanup that I'll look into, along with anything else those methods reference. The designer may also want to regenerate this section, so it needs a check that it doesn't re-add the hooks. For a test, I can open the window with the shared Ui.Window helper and raise OnLinkClicked on each of the six labels through Ui.Call. The test should then assert that Application.OpenForms holds only the main window and that the design fields are unchanged.